The buying test for kitchen stacks only covers the default case. It does not check that a crate set up to create a product (a "TomatoCrate" with a product ID) hands the player that exact product and reports it to buy listeners. That path can break without the test failing.

The current test subscribes `bought.Add` to `Stack.OnBuy`, clicks a stack, and asserts two purchases. After that the handler is unsubscribed. No stack in the test is configured with type "Product", so the branch that spawns a product by `idToCreate` is never exercised. I want to extend the same test before the unsubscribe so that the product path reuses the same `bought` list.

First I clear the current hand with `ActionsManager.Me.Remove(Player.Me.ActiveMovable)`, because the player probably can't take a second item while holding one. Then I place a "TomatoCrate" stack and set its type and `idToCreate` to 906 through `JsonUtility.FromJsonOverwrite`. I do it that way rather than with a dedicated prefab, because the fields are probably serialized rather than public. After clicking the crate, the test should pin two things: `Player.Me.ActivePart.ID` is 906, and the last `OnBuy` entry is a `Product`. The existing `countOfPutoff` assertions that follow are left as they are.